On the project-experience edit page, failures are invisible to the user. When deleting an entry fails, or when loading an existing entry for editing fails because the user lookup errors or the entry is not in the user's list, nothing appears on screen. The delete failure is only written to the debug log. The load failure escapes an async void method unhandled, which can take the app down. Both should show a short error toast with the exception message, so the user knows what went wrong.

Today the delete handler catches every exception but only passes exception.Message to Logger.Debug, so a bad id or a service error just looks like nothing happened. DoLoadFinished is async void. When userJobs.id is above zero, it awaits UserService.Instance.GetUserIntro, deserializes user.user_jobs and calls First() on the entry matching both user_id and id. If the lookup throws or no entry matches, the exception goes nowhere I can catch it, because no caller awaits an async void. The sibling pages have the same pattern: the education page and the message pages need the same treatment, and other handlers in the project probably do too.

I'll keep the Logger.Debug call in the delete catch and add UserDialogs.Instance.WarnToast("错误", exception.Message, 3000) next to it. In DoLoadFinished I'll wrap the whole load in try/catch and show the same toast. Using FirstOrDefault with a null check is an option, but it would only cover the missing-entry case. The catch covers that and a failed GetUserIntro, and the toast carries the underlying message. On failure, userJobs keeps its placeholder and "loaddata" is not called. The comments describing the old log-only behavior need updating. A test should use a user whose job list lacks the id and a throwing GetUserIntro, and check for a toast, no crash and no loaddata callback. A failing delete should both log and toast.